The terrain picker's lighting set list has a misleading name. It is called the Indian list, yet Greek, Egyptian and Celtic terrains all use it as their list of allowed lighting sets. Anyone reading or extending the terrain definitions could think these terrains borrow Indian lighting, or that this list is meant only for Indian maps. It should instead read as the general, default choice of lighting sets. The sets themselves and the lighting each terrain can pick must stay exactly as they are. The goal is clearer code, with no change in game behaviour.

Inside `InitializeTerrainPicker` there is a local `List<string>` called `IndianLightingSetList`. It holds lighting set names, starting with "Morning" and "Noon". Many terrain entries set their `LightingSets` property to this one list. Among them are entries with `RegionType = TerrainPickerRegionType.Greek`, `TerrainPickerRegionType.Egypt` and `TerrainPickerRegionType.Celt`, with fauna from Cow and Boar to ElephantAsian and BoarAlpine. Entries allowed and not allowed in PvP both point to it. Nothing about the list ties it to India. The name is simply wrong for what it does, and it suggests a regional choice where none exists.

What I want is a name that says what the list really is: the default set of lighting choices that a terrain gets unless it needs something special. A name built on "Default" fits. It leaves room for region-specific lists later without making this shared one look like one of them. I am deliberately not splitting it into a Greek list, an Egyptian list and a Celtic list. They would all hold the same strings, so that would copy data and invite drift when someone later edits one copy and forgets the others. One shared list under a neutral name keeps the single source of truth that exists now.

Because this is a local variable, the rename stays inside this method. Every use has to be updated at once: the declaration, plus each `LightingSets = ...` assignment in the Greek, Egypt and Celt entries. If I miss one, the build fails rather than behaviour changing quietly, which is a useful safety net. I will not alter the list's contents or the order of the strings. I also will not touch any terrain entry that assigns some other value to `LightingSets`. Those may exist in the entries I am not editing, and they probably use the list on purpose, so I will check them but leave them alone.

This fits the same naming cleanup going on in the neighbouring `RMScript` partial files. There, vague locals such as `num` become `todIndex` or `triggerID`. A loop variable called `Info` becomes `mtInfo`, which also stops it from being confused with the `RandomMap.Info` logging call. Those changes follow the same idea: names should say what a value is, with no behaviour change. I should keep this rename consistent with that style and not slip in other edits to the terrain definitions, such as fauna, birds or PvP flags, which are outside the scope of this task.

There are two edge cases to think through. First, every terrain using the list shares the same object reference. If any code mutates `LightingSets` after picking, the mutation shows up in all terrains. That is true today and stays true after the rename, so I am not creating a new issue. Second, the lighting names must still match the names that `SetLightingSet` and the time-of-day code expect, such as "Morning". That holds as long as the strings do not change.

A test should pin down that behaviour is identical. For each registered terrain, the `LightingSets` contents after initialization should equal the earlier contents, element for element and in the same order. Terrains marked with `AllowedInPvP` should still have the same lighting options. Beyond that, a clean compile with no remaining references to the old identifier shows the rename is complete.